The reader in our protobuf serializer still maps incoming numbers to old enum member names. These names are no longer in the current schema. In the currency switch, wire values 0 to 6 point at names like NONE, FRIENDSHIP, GEM and ENERGY. The enum now defines Crystal, TimeGear, Coin, SoulStone, PVPCurrency, ChallengeCurrency and EliteChallengeCurrency. Error codes 5, 6 and 10 have the same problem: they still read as DB_ERROR, NOT_ENOUGH_ITEM and WRONG_TOKEN. The reader should decode each number to the member the schema now assigns it. Reading and writing must agree, so a message survives a round trip unchanged.

For each enum field, the reader does a read-then-switch. It takes the wire integer and assigns a named member of Pub_GErrorCode.GErrorCode or Pub_Currency_Type.Currency_Type. Any unlisted number falls to ThrowEnumException.

The Currency_Type enum is now Crystal=0 through EliteChallengeCurrency=6, plus Star_Coin=7. The writer side in the other serializers already emits those names for 0 to 6. This reader still uses the old names, so it no longer matches the enum. The writer that compares against Crystal as the zero value also shows Crystal is the default. Case 0 here must therefore yield Crystal, so that a zero read back equals what was written. The error-code cases at 5, 6 and 10 are the same kind of mismatch. Before I pin them, I still need to check the enum's declared values for GERROR_NO_SUCH_METHOD, GERROR_PROTO_VERSION_MISSMATCH and GERROR_PARSE_PROTO_ERROR.

I am keeping the switch and only correcting the member names, rather than casting the integer straight to the enum. The explicit switch is how every serializer here is written. It also keeps the rejection of numbers the wire is not meant to carry. That matters for Star_Coin: the enum's own doc says it belongs to the client's reward dialog, and that the serializer refuses it. So I add no case 7, and 7 still reaches the default and throws. The misspelling in GERROR_PROTO_VERSION_MISSMATCH is how the member is named, so I use it as is.

The same old names probably appear in other readers and writers for these enums. I will search the project for every remaining reference to the retired names, since any one left behind stops the build. A test should cover four things. First, round-trip each currency value 0 to 6 through the writer and this reader and confirm equality. Second, check that reading 7 for the currency field throws. Third, check that error codes 5, 6 and 10 decode to the new members. Fourth, check that 11 still decodes to INVALID_REQUEST.